Two methods in the background-map cache code each build a cache path and then clean up only its file-name part, so characters from layer names such as ':' do not break it. They carry identical copies of that cleanup, so the two paths can drift apart. Both should go through one shared cleanup so their cache paths are always sanitised the same way.

Right now the method that appends the extra settings info to the cache path ends with three lines. They take Path.GetFileNameWithoutExtension, pass it through EUtil.GetLegalFileName, and join it to Path.GetDirectoryName with a backslash. The second method, the one with the num counter loop, ends with the same three lines. The comment explaining why the cleanup is there sits only on the first copy. I'll move the three lines into one private static helper, LegalCachePath, and turn that comment into its doc summary. Both methods will then return through it. Behaviour should stay the same. A static helper fits because it uses no instance state.

Edge cases stay as they are. The directory part is never cleaned, any extension is dropped, and a path with no directory still gets a leading backslash. The helper keeps all of this. A test should check that for a given input path both methods give exactly the cache path they gave before. It should cover a layer name with ':' in the file-name part and a path where the directory holds characters that GetLegalFileName would change, to show the directory is left alone.